Opening the name entry screen more than once makes each tap on OK, and each finished edit of the first, last or nick name field, fire its handler several times, once per earlier open. Every open should leave exactly one handler per field and per button, so that actions do not repeat.

Today ShowNameScreen finds the NameInputBackground body and resets the canvas scale. It then calls AddListener on onEndEdit of FirstNameField, LastNameField and NickNameField, and probably on the OKButton's onClick as well. Nothing is ever unregistered, so every open stacks another copy of firstChanged, lastChanged, nickChanged and the OK handler. After the screen has been shown three times, a single OK tap runs its handler three times. The doc comment already records this flaw.

I could wire the listeners once in an init method, or guard with a flag. Clearing each event with RemoveAllListeners right before adding again is the smallest fix and keeps the wiring in one place. The risk is that other code may register its own listeners on these fields or on the OK button, and those would be wiped too. That needs a look. Listeners set in the inspector are not touched, because RemoveAllListeners only drops runtime ones. I will also rewrite the doc comment. A test should open the screen several times, tap OK once and check that the handler runs exactly once. It should do the same for an end-edit on each name field.